Several lobby tests check that an object exists by looking it up with GameObject.Find and then reading activeInHierarchy on the result. If the lookup returns nothing, the test dies with a null-reference error instead of a clear assertion failure. The check reads oddly too, since the lookup itself is the visibility check. These tests should state plainly that the expected object is present.

Three places in LobbyTests dereference the result of GameObject.Find and assert that activeInHierarchy is true: the Facebook login button before the guest login, the Login panel after the Facebook click, and the DailyWheel HorylyIntroduce node after collecting the time bonus. In Unity, GameObject.Find only returns active objects, so reading activeInHierarchy adds nothing to the lookup. It also turns a missing object into a NullReferenceException rather than a readable assertion failure. Asserting NotNull on the lookup says the same thing directly, and it lines up with the Assert.Null checks these tests already use for objects that should be gone. The same suite is being reworked in other ways too, such as loading the pirate bundle through WWW and comparing against Quaternion.Euler(0, 0, 0). That probably means the tests should lean on fewer engine members under StandIn, though I still need to check whether activeInHierarchy is a concern there.

The edge case is an object that exists but sits under an inactive parent. With real Unity, Find already returns null for it, so the new assertion rejects it just as before. If the StandIn Find can return inactive objects, the check would get weaker, and that needs a look. No production code changes. Each test still has to fail when its object is absent and pass when the flow reaches that screen.